The Pictures job tests cover the sidebar's Pictures node, opening a picture from the library view into the picture view, and starting a slideshow from there. Nothing checks that a picture shown in the picture view can be zoomed with the keyboard. Up should zoom the shown picture in and Down should zoom it back out. If that wiring breaks, users lose keyboard zoom and no test notices. Please add coverage that opens a picture the way a user would and confirms the arrow keys change its zoom. The class summary should also mention zooming.

The existing J09 tests in PictureJobTests drive the real desktop through the shared fixture. They add files to the media library and select the "librarypicturesnodekey" node. To open a picture they invoke the non-public thumbnailViewer_OnViewMedia handler on the library view, which LibraryViewBase declares and which is reached through the persistentLibraryView field of PersistentLibraryController. They then wait until the picture view shows the expected color. Zoom is not covered at all. My understanding is that the picture control passes the arrow keys on to the PictureViewController, whose OnPictureView_KeyDown probably turns Up and Down into zoom in and zoom out. That path is what I want to pin down.

I'll copy the opening steps of the slideshow test so the picture reaches the view through the same route a click would take. I write one lime PNG with WritePicture into a fresh "zoom" folder. Next I build a ViewMediaEventArgs and invoke the handler on the UI thread. I then wait until ShownColor of the pictureControl field has a green channel above 200, which proves something is actually on screen before I send any keys. If I zoomed before the image loads, the zoom factor could stay unchanged or stay at a default, and the test would flake.

For the key presses I call OnPictureView_KeyDown on the controller through JobSteps.Call, passing the view and a KeyEventArgs for Keys.Up and then Keys.Down. Calling the controller directly avoids depending on window focus and synthesized input, which are fragile under test. I read the control's ZoomFactor by reflection rather than casting. That keeps the test from needing the concrete control type, and I still need to confirm that the property exists and returns a double.

The assertion compares the value after Up with the value after Down and requires the first to be larger. I don't assert exact factors or a return to the starting zoom, because step sizes and any fit-to-window clamping belong to the control, and tying the test to them would be brittle. A single ordering check still fails if the Down key stops reaching the zoom logic or if the two keys are swapped. The only other edit is to the class summary, so that it lists zooming among the covered behaviour.